The game lower-cases whatever the player types, but its own files and folders keep their capitals (Bin, Documents, URGENT-READ-ME.txt, message files such as Local_Fireman.txt). On Windows this doesn't matter. On a case-sensitive file system, though, `cd bin`, `read urgent-read-me.txt`, `rm`, `move` and `readmsg local_fireman` all fail to find things that are plainly there, so the game can't be played. Names typed in any case should resolve to the existing file or folder, the way Windows does. Marking a message as read should update that message's existing entry.

Every command that touches the player's files builds its path by gluing strings together: `currentDirectory + "/" + args[1]` for cd, move, rm, file creation and read, and `Environment.CurrentDirectory + "/Bin/Messages/" + fileName` for readmsg. The typed arguments arrive lower-cased, while the folders and files the game creates keep their capitals. On Windows the file system ignores the mismatch. Elsewhere `Directory.Exists` and `File.Exists` return false and the command reports that nothing is there. readmsg has a second effect: it writes the "true" marker to `Read/` plus the lower-cased name. I think that name probably doesn't match the marker the game created for the message, though I still need to check how `Game.CreateMessage` sets that marker up.

Some fixes are ruled out by the code itself. I could stop lower-casing input, but then a player who types `bin` for `Bin` still fails. I could rename everything on disk to lower case, but that changes what `ls` shows and would need every file-creating spot in the game to agree. I could compare case-insensitively at each call site, but the same lookup would then be repeated a dozen times. So I'll add one static helper, `findPath(directory, name)`, and route each of these paths through it. The helper resolves the name piece by piece, in the same way Windows does.

The helper splits the name on `/` and drops empty pieces, so a leading, trailing or doubled slash is harmless. For each piece it first tries the exact path. Only if neither a file nor a folder exists there, and the parent folder exists, does it scan `Directory.GetFileSystemEntries` for an entry whose name matches ignoring case. That ordering means an exact match always wins when two entries differ only in case. It also means a path that already works never triggers a directory scan. If nothing matches, the typed piece is kept as it is. Creating a file therefore still uses the player's spelling, and a missing target still yields the existing "not found" messages. A piece like `..` exists as a path, so it passes through untouched. Because each resolved piece becomes the parent for the next, nested names like `documents/notes` resolve step by step.

For move, the destination is worked out as the text after the IP in `args[2]`. I'll resolve that remainder against the player's own user folder, then check `Directory.Exists(move)` as before. The source goes through the helper like the other commands. For readmsg, both the message file and the read marker are resolved with the same `fileName`. The marker then lands on the existing entry in `Bin/Messages/Read` if there is one.

Testing needs a real folder tree, because these commands read static settings and `Environment.CurrentDirectory`. Each test should build a fresh temporary game folder with a user root for 127.0.0.1, `Documents` and `Bin` subfolders, an `URGENT-READ-ME.txt`, and `Bin/Messages/Read`. It should set `Game.IP` and the settings the way starting a game does, and delete the folder afterwards. Since that state is global, test parallelization has to be turned off for the assembly.

The tests should pin down these cases:
- `cd BIN` leaves the current directory at the real `Bin` path.
- `read` with mixed case prints the file's contents.
- `rm` in lower case removes the capitalised file.
- `move urgent-read-me.txt 127.0.0.1/documents` empties the source and puts exactly one file in `Documents`.
- After `Game.CreateMessage("Local_Fireman", ...)`, `readmsg local_fireman` prints the body and leaves "true" in `Read/Local_Fireman.txt`.